The offline pickup test should also check a photo taken on the pickup page. When the server is down, the page's draft, the failed pickup and the failed photo post each save that photo. Today that can leave the order with duplicate photo rows. Each photo must stay a single row for the order. Separately, "Undo Last" resets the screen but does not reset the stored scan count.

Photos are saved in several places. In the transactional save paths, a new photo is inserted, but its id is never copied back to the in-memory item. SaveOrderPhoto also inserts whenever photo.Id is 0 and never keeps the new id. So the next save of the same photo sees Id 0 again and inserts it a second time. The fix is to write the generated id back after every insert, and to run SaveOrderPhoto inside RunInTransactionAsync so it matches the other paths. Deduplicating by order number would be the wrong fix, because it would merge photos that really are different.

UndoLastScan only changes the in-memory order. The fix makes it async and writes each line item back with UpdateAsync. For the tests, the pickup test first takes a photo and waits until CrossMedia.Taken holds one entry. It then stops the server and waits for all OrderTasks to finish. After that it checks that OrderPhotoData has exactly one row for 300000002. The pick undo tests should wait until the stored QuantityScannedAtPick is 0, because the write now happens in the background.